The launcher project does not build cleanly. The window class is split across partial files, and two of them each define their own manifest check and update routine, which the compiler rejects. The two copies have also drifted apart. One handles a missing overlay executable, a manifest that omits notes, a manifest that asks to skip installing, and a zip that nests its files in a payload folder. The other has a hard-coded manifest address. I want a single check-and-update flow that keeps all of these behaviours. I also want the embedded background field to have a value and the letter-spacing helper to actually do something.

Today this partial file of SelleVikLauncher declares CheckAsync and UpdateAsync, and another partial file of the same class declares them too. Because they are the same class, that is a duplicate-member error. There is a second problem in this file: EmbeddedBackgroundBase64 is a static readonly string with no initializer and, as far as I can tell, nothing assigns it. Anything that decodes it for the window background would get null.

The copy here has logic the other copy lacks. When the manifest has no "notes" entry, it falls back to a default message. It treats a missing "SelleVik Fortnite Overlay.exe" under Root as needing an install. It reads a "skipInstallIfFilePresent" manifest entry and compares it with the running assembly's file name. Its button states are colour-coded: green for install, purple for launch. In UpdateAsync it launches directly when nothing is needed and the exe exists. It also copies from a "payload" subfolder when the extracted archive has one. The other copy is better in some ways. It sends a user agent, adds a timestamp query to avoid stale caches, and guards against a second click. It does hard-code the manifest address instead of using ManifestUrl, though.

I could keep this file's versions and delete the others, but the other file has the better-structured download and staging path. So I'll fold the missing behaviour into that file and delete both methods from here. The other file will use ManifestUrl plus the cache-busting query. It will keep the notes fallback, and the missing-exe and skip-install decision with the same status texts, button labels and colours. It will add a Progress value for each branch. It will also gain the early Launch() return in the update path and the payload-folder check before CopyTree. CopyTree and NeedsUpdate stay in this file, so both files still share them.

For the embedded background, the simplest fix is an inline initializer on the field, so it always holds a valid base64 image string. For LetterSpacing, the extension on TextBlock is currently empty. I'll have it insert a thin space between the characters of the text, so callers actually see spacing.

Some edge cases need care. The fallback for "notes" matters because the other copy indexes Manifest["notes"] directly and would throw on a manifest without it. It still indexes Manifest["title"] directly, which I should probably look at. The skip-install comparison uses the executing assembly's Location file name, so it depends on how the launcher is named on disk. The payload check only triggers when the overlay exe sits inside "payload". This copy also did several things whose equivalents in the other copy I haven't confirmed: the offline-mode handling that offers "OPEN OFFLINE" only when a local app exists, the SHA-256 comparison, writing installed-version.txt, and deleting the old files such as launcher.ps1 and data\config.js. I still need to check the remaining file to be sure those survive.

Tests should pin down several things. The project compiles with only one CheckAsync and one UpdateAsync. A manifest without "notes" shows the default text. A missing overlay exe produces "UPDATE REQUIRED" even when the versions match. A matching "skipInstallIfFilePresent" yields "READY TO LAUNCH". An archive with a payload folder installs the folder's contents into Root rather than the folder itself. The manifest request goes to ManifestUrl with a "?t=" suffix. Finally, LetterSpacing changes "AB" into the two letters separated by a thin space.